The timer that watches a file copy is named as if it refreshed a lock, but all it does is cancel the copy when the source file is written to or when a target that existed at the start disappears. It should be renamed to match that behaviour so readers aren't misled.

The copy routine creates a one-second Timer called updateLockTimer, starts it, and hooks an Elapsed handler. The comment above it says the handler checks every second and cancels the copy if the source is written to or a target that existed at the start has vanished. The handler reads the source's LastWriteTimeUtc, which fits that. The name suggests the timer keeps a lock alive, and that sends a reader looking for lock-renewal logic that isn't there. Calling it changeWatchTimer says what it does: it watches for changes and triggers cancellation.

This is a rename only. I'll change the declaration, the Start call, the Elapsed subscription, and the Stop in the finally block, and leave the interval and handler body as they are. Since it's a local variable, nothing outside the method should refer to it. I'll still search the method for any other use I might miss. Behaviour doesn't change, so no new test is needed beyond making sure it still builds.